The lookup that fetches and deserializes location data by IP address leaves the XML reader and the web response open after each call, whether it succeeds or fails. Repeated lookups can exhaust connections or handles. Both should be released every time, with the current behaviour and return values kept the same.

Right now the method builds an XmlReader over the response stream with DTD processing prohibited and no resolver, deserializes a DataByIpType from it, and on any exception sets the result to null. Neither the reader nor webResponse is ever closed. With HTTP connection limits, an unclosed response can probably block later requests, and on the error path nothing is cleaned up at all. The catch swallows the failure, so the leak would go unnoticed.

I'll put the reader in a using block around the serializer call so it is disposed as soon as deserialization ends. I'll also add a finally that closes webResponse if it is non-null. The null check matters because the request can throw before any response is assigned. The catch still returns null, so callers see no difference. A test should confirm a normal lookup still returns parsed data and a failing request still yields null. Where possible, it should also check that the response gets closed in both cases.